The progress-bar calculation in the auto-update download handler uses misleading local names. A variable called `Remain` actually holds the count of downloaded files, and `Size` holds a ratio. Rename them so the code says what it computes, with no change in behaviour.

While the downloaded count is below the total, the progress code declares three decimals: `Size`, `Remain` and `Total`. When `mUpdateFilesCount` is nonzero, it copies `mDownloadedFileCount` into `Remain` and `mUpdateFilesCount` into `Total`. It then divides them into `Size` and sets `prg.Value` to 100 times that value, clamped at zero. `Remain` suggests files still to download, but it holds files already downloaded, and `Size` is really a fraction of completion. A reader could easily conclude the bar runs backwards.

I'm only renaming, to `downloaded`, `total` and `downloadedRatio`, in local camelCase. I'm not restructuring the guard or the clamp, so the arithmetic, the zero-count guard and the clamping all stay as they are. These are locals inside this block, so nothing else needs to change. A test, if there is one, should only confirm that the progress values stay the same for a few count pairs.